The button for entering the server PIN stays disabled or enabled based on an outdated cloud status. When the connection to Flow Cloud comes up or drops, the button does not refresh until something else changes. Users with a valid four-digit PIN need it to reflect the current connection.

Today the final return in the can-execute check for the PIN command does two things. It requires PinCode to match exactly four ASCII digits, and it requires IsConnectedToFlowCloud to be true. The existing comment admits that the command is not re-queried when IsConnectedToFlowCloud changes. The setter stores the value in isConnectedToFlowCLoud and raises the property change for IsConnectedToFlowCloud, but nothing tells EnterServerPinCodeCommand to re-evaluate. So a user who typed the PIN before the cloud came online keeps seeing a disabled button.

I can fix this in the setter by calling RaiseCanExecuteChanged on EnterServerPinCodeCommand right after the property notification. This keeps the dependency next to the state it depends on. Having the view listen for the property change would spread the logic around. I use the null-conditional call because the setter may run before the command is created, probably during construction. The stale note in the comment goes away. A test should set a valid PinCode while offline, then flip IsConnectedToFlowCloud to true. It should assert that CanExecuteChanged fires and that CanExecute becomes true, and the reverse when the connection drops.